Two local variables in the trigger-processing code of the BPA server execution logic carry a stray trailing "X": AllAgentsX, which holds the agent list reloaded for each qualifying trigger, and TriggerToSendX, the evaluated trigger placed in the agent update request. The suffix means nothing and makes readers wonder whether a second variable or an alternate path exists. Please give them plain names that match what they hold. Behaviour should not change.

In one block the code reloads every agent through m_DataManager.GetAllConstructs(ConstructType.Agent) into AllAgentsX, checks it for null, and adds each AgentConstruct to Agents by ID. In the other, for each authenticated session, it sets TriggerToSendX to ActualTriggerInScope, then overwrites it with the result of EvaluateTriggerExpressions and assigns it to request.Trigger. Neither name needs its "X". No sibling variable without the suffix appears in these blocks, so the suffix doesn't tell two things apart; it only adds noise.

I'll rename them to AllAgents and TriggerToSend. This stays a pure rename: no types, calls, null checks, or loop bounds change. Before renaming I need to check that neither new name is already declared in the enclosing method or in an outer scope of those blocks, because C# rejects a local that clashes with another local in an enclosing scope. A variable called Agents already exists, and it differs from AllAgents. The initial assignment of TriggerToSend from ActualTriggerInScope is overwritten right away, so I could drop it, but that would go beyond renaming and I'll leave it for a separate cleanup.

These are locals, so nothing outside the method refers to them and nothing else has to change. No new test is needed. The existing tests for agent reload and trigger dispatch should still pass, and a clean compile confirms that every use was renamed and nothing shadows anything else.